The print routines that build delivery-order PDFs name the result of `GetVoucher(id, db)` inconsistently. In this routine it is `prop`, in a sibling routine it is `vo`, and the name says nothing about what the object holds. That makes the long, repetitive drawing code harder to read and to compare across routines. This routine should use the same clear name as the others for the joined voucher print data. The generated PDF must stay exactly the same: identical text, positions, totals and tax handling.

This routine calls `GetVoucher(id, db)` once and stores the result in a local named `prop`. Every header field is then read through `prop.voucher.FirstOrDefault()`: GSTIN, business name, bill-to, branch address and pincode, and the branch city in the jurisdiction line. The party-block loop iterates `prop.voucher` ordered by `M1Alias`, `MLedgerId` and `MLedgerId2`. The per-block penalty, insurance, tax, TCS and total lines, and the `TotalAmount1` running sum, all filter `prop.voucher` by the current ledger pair. Separately, `v` holds the raw row from the Vouchers table and supplies the date, vehicle number and `Other4`.

The name `prop` gives the reader no hint that it holds the joined print rows. The sibling delivery-order routine calls the same thing `vo`, so the two files read differently even though they do the same job. I want both to use `print`. It says plainly that this is the data the page is printed from, and it keeps it distinct from `v`, the single stored voucher row. The related routines are getting the same treatment, including a single `rowY` name for the running row baseline, so this file should follow suit.

I am keeping this a pure rename. The code obviously invites more: the ledger-pair filter `o1.MLedgerId == meta.MLedgerId && o1.MLedgerId2 == meta.MLedgerId2` is repeated many times in the total and `TotalAmount1` expressions, and hoisting it into a local per block would shorten those lines a lot. But the comments tie the printed block total to the value added into `TotalAmount1`, and restructuring those expressions risks making them drift apart. A mechanical rename is easy to review and leaves the arithmetic exactly as it is. Any deduplication can be its own change.

Before renaming, I have to confirm that nothing else in the method is already called `print`. A clash would either fail to compile or, inside a lambda, shadow the variable. `print` is not a C# keyword, so no escaping is needed. Every occurrence has to move together, including those inside lambdas and the `BranchGSTCode`/`BGSTCode` comparison that picks between `IAmt` and `CAmt + SAmt`. A compile error from a missed use would show up immediately, so a partial rename cannot slip through silently. The comment near the `GetVoucher` call does not mention the variable by name, so it can stay as is.

Behaviour does not change, including the existing assumption that at least one row exists. If `GetVoucher` returns no rows, `FirstOrDefault()` still yields null and the header reads fail just as before. I am not altering that here. Likewise, the penalty rate still comes from the first matching row, and the GST rule still comes from the first voucher row on the page.

To confirm the rename is clean, the best check is to render a known multi-block voucher before and after and compare the extracted page text. That covers header fields, per-block penalty and tax lines, block totals, and the grand total. The voucher should include at least two distinct `MLedgerId`/`MLedgerId2` pairs, so the block-change check and `TotalAmount1` accumulation are exercised. It should also be run once with matching and once with differing `BranchGSTCode`/`BGSTCode`, so both tax branches are covered. Identical output in all cases shows the change is purely in naming.